Clean up redundant casts. In the device panel, the check that enables "capture input changes" casts the device to QSB before asking for its runtime type. The cast adds nothing, and it would throw for any device that is not a QSB. Behaviour should otherwise stay the same.

Today the panel enables chkCaptureInputChanges by testing whether IDigitalIO is assignable from ((QSB)Device).GetType(). GetType already returns the runtime type whatever the static type of the reference, so the cast to QSB does not change the result. Its only effect is a possible InvalidCastException if Device holds some other IDevice. The QSB side probably always assigns itself, so in practice it is just noise. Calling Device.GetType() directly gives the same answer for a QSB.

I could rewrite the test as a plain "Device is IDigitalIO". I keep the IsAssignableFrom form so this stays a narrow, behaviour-preserving edit, in line with the other cast removals, such as the byte casts on Register arguments to WriteRegister. A null Device still throws from GetType, as it does now. The clearing of a leftover check when the box is disabled is untouched. A test should confirm that the enabled state for a QSB device matches whether QSB implements IDigitalIO. If a non-QSB device can be supplied, it should also confirm that no InvalidCastException occurs and the checkbox ends up disabled and unchecked.